Creating a room from the lobby passes a bare literal 2 as the room type to PhpInfoFactory.CreateRoom. Nobody reading the call can tell which game mode it requests, and it can quietly drift from the defined room types. The call should name the intended mode, point scoring, so its purpose is clear and easy to maintain.

In LobbyController.CreateRoom, the fourth argument to PhpInfoFactory.CreateRoom is the hard-coded integer 2. That argument is the room type. It comes after the uid, the "yyb" string and the token, and before a run of zeros and the trailing 2, 2. The CREATE_ROOM_TYPE enum already exists and defines room modes, including POINT_SCORE. I'll pass (int)CREATE_ROOM_TYPE.POINT_SCORE in place of the literal, so the call states which mode it asks for.

This only keeps behaviour the same if POINT_SCORE's underlying value is 2. I need to check the enum definition before relying on that. If the value differs, the request sent to the server changes, and I must confirm that the server expects POINT_SCORE for this lobby button. The cast is needed because CreateRoom takes an int. The zeros and the final two 2s are separate parameters and stay as they are. A test or quick check should confirm that the post bytes built for the room-type field still match what the server expects for point-score rooms.